When a published range is uploaded from a workbook that has "no data on submit" enabled, the saved file has its functions and tables emptied. The publish flow needs the uploaded file to keep their values, while ordinary submits go on blanking them.

Right now the manager's SubmitFile always calls BeforeAfterSubmitSave with setZero true before RunningApp.Save. That puts the functions in empty-data mode when no-data-on-submit is on. The finally block then calls it again with setZero false, so ReturnEmptyData never stays on. The publish-range flow goes through the menu handler's SubmitFile into this same path, so its uploaded file comes out without values. I will add an optional skipWidgets parameter, defaulting to false, to both interface SubmitFile signatures, to the menu handler and to the manager. The handler passes it through, and both publish call sites set it to true. A flag is better than splitting out a separate submit path, which would duplicate all the tag and restore logic.

When the flag is set, both the emptying call and the reset call in finally are skipped together, so nothing is left half toggled. Existing mocks that match the interface's full argument list need an extra false argument. The test should use no-data-on-submit and skipWidgets true, with a Save that fails. It should pin down that Save runs once, the result fails, and ReturnEmptyData is never set.